Many view-model and service files still import namespaces they no longer use. This clutters the headers, triggers unused-using warnings, and ties files to namespaces they don't need. Remove the dead imports across the project without changing any behavior.

This file in the MELNOVIK.ViewModels.Account namespace carries several using directives that nothing in it appears to reference. These are MELNOVIK.ViewModels.Cashier, MELNOVIK.ServiceModel.Finance, MELNOVIK.Services.Monitoring, and a using static of FormValidatorWithDrawal. They probably survive from earlier refactors. The static import matters most, because it silently brings that class's static members into scope. Removing it shows whether any member name resolves only through it. If one does, I keep that import or qualify the name, rather than delete it blindly.

The same cleanup runs across many other view models, services and extensions, so I keep each file to import edits only, with no code movement. Extension-method namespaces need a careful check, because removing one compiles clean only if no extension call depended on it. The build is the real test here. It should compile without new errors and with fewer unused-using warnings. Existing tests should pass unchanged.